When I type a custom width and height in the zoom flyout, pick another form factor such as Phone, and then pick Custom again, the size I typed is gone. Custom should bring back the last custom size, so users do not have to re-enter it.

Today, when the selected form factor is FormFactor.Custom and an editor key is present, the size-change handler enters an empty block, so nothing records the typed size. The cause is that the content width and height are never written into the settings while in Custom mode. The settings are probably what the Custom option reads its size from when it is selected again. I will add a check that _currentSettings is a HotDesignSettings record. Then I will replace it via `with`, setting CustomDesignSize to a Size made from ContentWidth and ContentHeight cast to int. That needs the Uno.UI.HotDesign.Models using.

The pattern match also covers a null _currentSettings: nothing is stored in that case. Whether the updated settings are persisted, and how selecting Custom reads CustomDesignSize back, still needs a look. A test should type 500 x 700, switch to Phone and check for 360 x 640, then pick Custom again. It should then check that both the app content and the size fields show 500 x 700.